The hand-written protobuf-net serializers for our protocol messages do not build consistently. The ActionError and pDirection switches refer to enum members by names that disagree between files: the same wire number 1 is UNIT_WANTS_MORE_ACTION_POINTS in one place, ANY_ERROR or InvalidPortal in another. The field headers also use a wire-type member name that protobuf-net does not appear to provide. The direction comments contradict each other too. I want these serializers to compile against the real enums and libraries, and to keep the existing wire numbers exactly, so that peers still decode each other's messages.

Right now each ActionError read maps a wire integer to a named member: 1 to UNIT_WANTS_MORE_ACTION_POINTS, 2 to PLAYERPROFILE_NOT_SELECTED, and so on up to 85. Wire numbers 6, 24, 50 and 0 fall through to the default and throw. The sibling model files map the same integers to unrelated names, such as ANY_ERROR, InvalidPortal and EINVALIDPARAMETER. These sets cannot all match the single protocol.ActionError type, so at most one set matches and the others fail to build. The pDirection switches have the same problem: EAST, WEST, NORTH and SOUTH in one place, North, East, West and South in another, each in a different order.

The thing that all these switches agree on is the integer. Every case maps wire number n to the member whose value is n, and the writers emit n for that member. So I will express each case as a cast of the integer to the enum, for example (protocol.ActionError)7 and (protocol.pDirection)3. This does not depend on member names, which are unreliable here. It is also behaviour-preserving, as long as the named members really carry those numeric values. I still need to confirm that against the ActionError and pDirection definitions before relying on it. I am keeping the explicit switches and not replacing them with a plain cast of the read integer. The switch is what makes 0, 6, 24, 50 and out-of-range values reach ThrowEnumException or the writer's default, and a bare cast would quietly accept them.

The headers currently call WriteFieldHeader with WireType.Varint. As far as I know, protobuf-net names wire type 0 WireType.Variant. I will switch every such call: the exchange_id and id int and long writes, the guest and Facebook login id, the direction field, and the ActionError field in the other files. I should check the referenced protobuf-net version to be sure. The encoded byte does not change, so the header for field 1 is still 0x08.

The direction comments need fixing because they now state contradictory tables. One says EAST 1, WEST 2, NORTH 3, SOUTH 4 and calls that independent of the enum values. The reader file says North, East, West, South. With casts, the wire number is by construction the enum's numeric value. I will restate the comments as NORTH 1, WEST 2, SOUTH 3, EAST 4, matching the enum values, in both the writer and the reader. That ordering has to be checked against the pDirection declaration. The example in the other ActionError comment that names members for 23 and 25 must also use whatever names the enum really has. One model file also needs LorleTix declared partial so the pieces combine into one class.

Some behaviour stays as it is. The writer still emits the field header before the switch, so an unmapped direction or error code throws with the header already on the wire. The gaps at 6, 24 and 50 are still never produced or accepted. Unknown-field passthrough and the null check on auth_key stay untouched.

A test should round-trip every ActionError value in 1–85 except 6, 24 and 50 through each message that carries it, and check that the integer read back equals the integer written. It should also feed 0, 6, 24, 50 and 86 to the readers and expect the enum exception. For pDirection, it should round-trip 1 through 4 through pTeleportAction and the portal message, and reject 0 and 5. A byte-level check that field 1 starts with 0x08 would confirm that the wire-type rename changed nothing on the wire.